The UI components project fails to compile, or compiles with ambiguity errors, because of stale or conflicting using directives. Names like RenameField and ChangedEventArgs resolve to more than one type. The project needs to build cleanly so the new bUnit field tests can run against these components.

This file imports mibetix.shared.ModelsEx.gModels, the Grid namespace under GenericControls and mibetix.UIComponents.Data. It also imports ModelsCore and ModelsEx wholesale, so RenameField is probably reachable from more than one namespace and the compiler reports it as ambiguous. The three extra imports look unneeded here, and they either widen the ambiguity or point at namespaces that may no longer exist. I drop them. I pin RenameField to mibetix.shared.ModelsCore.RenameField with a using alias inside the namespace block, because an alias declared there takes precedence over the wholesale imports. I keep access to MiniEntities through a namespace alias instead of re-adding a broad import.

Sibling files have the same problem, so I apply the same RenameField alias to them. Where ChangedEventArgs clashes, I fully qualify it as Syncfusion.Blazor.Inputs.ChangedEventArgs. Anything that relied on the dropped imports still needs checking. The real test is that the project compiles, and that the bUnit tests in FieldTests can render these field components.